Inside the PdfReflow code, some names are too short to say what they are. The graphics-state class is called G, and the helper that measures a piece's horizontal offset from the start of its line is called Jl, with a local variable det2. Anyone reading the paragraph-finding logic has to dig into the definitions to understand them. These should get descriptive names so the reflow code reads clearly and is easier to maintain. The behavior must not change at all.

Find tokenizes the content stream and tracks graphics state in an instance of the private sealed class G, saving and restoring it with a Stack<G>. G holds Font, Tc, Tw, Tl, Ctm, Fs and Tz, and has a Copy that clones the Ctm array. Jl is an internal static helper. It inverts the line's Full matrix to get a piece's x offset in the line's text space. Find calls it to compute lineEnd when deciding whether a piece joins the current line. Neither name says any of this, and det2 suggests a second determinant when there is only one.

I'll rename G to GState and Jl to OffsetInLine. These names match the existing comment ("Horizontal offset of a piece from the start of its line") and the operator vocabulary already in the file. I'll also rename det2 to det so it matches the same computation inline in Find. I'm only renaming, not extracting the duplicated determinant math in Find into a call to OffsetInLine. That would be a separate refactor that could subtly change results, and the goal here is zero behavioral change.

Because Jl is internal, other code in the assembly could reference it. I still need to search the project for every use of Jl and G and update them, or the build breaks. Inside this file, the references are the G declaration in Find, the Stack<G> type, the Copy signature and cast, and the one Jl call in the lineEnd expression. No new test is needed. The existing reflow tests, if there are any, should pass unchanged, and a clean compile confirms nothing was missed.